Sorting issues by distance fails when any issue lacks a latitude (custom field 33) or longitude (custom field 34), or has no custom fields at all. The lookup throws and the whole distance calculation breaks. Such issues should not break the list. They should get no distance and be placed after all located issues, so that the other issues still sort by distance as usual.

In the loop over items, each item's Json is deserialized into an IssueModel. The code then finds custom fields 33 and 34 with FirstOrDefault and calls Value.ToString() on each. It parses both values as doubles in invariant culture, builds a Location, and computes the distance in kilometres from model.Latitude and model.Longitude. If a field is missing, FirstOrDefault returns null and the dereference throws. A null CustomFields or a null Value also throws. The existing comment even says the JSON has to contain both fields. One bad issue therefore breaks the entire list.

I'll read both values with null-conditional access and check each string with string.IsNullOrEmpty. If either is missing, I set item.Distance to double.MaxValue and continue. That sends the issue to the end of an ascending sort without adding a nullable distance, which would ripple into the sorting code. This is probably ascending, but I should confirm how the list is ordered. I deliberately keep double.Parse rather than TryParse. A non-numeric value still throws, so only absent data is tolerated. A test should cover three cases: an issue with no field 33, one with null CustomFields, and one with an empty value. Each should land last, and located issues should keep their usual order.